Every keyed design table in TableManager is loaded by the same hand-written clear-then-loop-and-fill code, repeated dozens of times across the partial files. Loading a table into a dictionary by a row key should be written once, so adding tables is shorter and less error-prone.

Today each keyed table, such as Production, Industry, FacilityImage, Shop, Dungeon and the lazy Item, Monster and Character lookups, follows the same steps. The code clears or creates a dictionary, calls LoadTable<T> and writes each row under its _index or _id. A later duplicate key overwrites an earlier one. I want one generic method that takes the table name and a key selector and returns a fresh dictionary built the same way, including that overwrite.

Assigning a new dictionary differs from clearing the old one. Anything holding a reference to the previous instance would keep stale data. The fields must also be assignable rather than readonly. Both still need a look. Since LoadTable<T> returns an empty list when nothing loads, the new method should give an empty dictionary rather than null. That matters for the lazy lookups that test for null.

TownThema stays as it is because it keeps a list alongside its dictionary. GameConfig stores row._value rather than the row, so it does not fit the new method. Instead I pull its fill into one private LoadGameConfig method, used by LoadTable and by the lazy path that runs when the config is empty. A test should pin down the keys, last-wins on duplicates, and the empty-table result.